The licensing code is hard to follow because its license classes and provider helpers have vague or unclear names. Worse, when the runtime path finds no valid key, the provider still returns a trial-style license. The caller therefore cannot tell "no license" from "evaluation license". I want clear, descriptive names for the license kinds and helpers. When no usable license exists, the provider should report that no license was found, so the surrounding license handling can react properly instead of quietly treating the component as evaluated.

The design-time branch builds a `ProductLicense` from a saved key or from the stored user and company settings, or returns one with an empty string. The runtime branch returns a `TrialLicense` in three cases: when running inside a SQL Server context, when the saved key is "DesignOnly", or when the key checks out with status 0. If none of these applies, control falls to the end of the method, which still returns `new TrialLicense()`. That fallback is the real problem. A failed lookup looks the same as an evaluation license, so `GetLicense` and anything above it never see a missing license.

I will return null at the end instead. That is the usual signal from a license provider that nothing was found. I prefer it to throwing here because the `GetLicense` override can then decide how to report the failure. I still need to check how that override treats a null result, since it probably has to raise or pass it on. The earlier runtime paths keep returning an evaluation license, including the SQL context case and the "DesignOnly" saved-key case. Only the fall-through changes.

At the same time, I am renaming the license types to say what they are. `ProductLicense` becomes `DesignLicense` and `TrialLicense` becomes `EvaluationLicense`. The provider helpers with unclear names like `O` and `dst` become `CheckFullLicense`, `CheckTrialKey` and `GetSetting`. The class definitions and every caller, including the license-key and user/company accessors, must follow.

Tests should cover four things. With no key, the runtime path yields no license. A valid key yields an `EvaluationLicense` whose key is saved into the context. The SQL context still yields an evaluation license. A stored design-time license produces a `DesignLicense` and saves its key.